The product is being renamed from Torlafen to Alfa, and the core library now exposes its namespace and types under the Alfa prefix. The full-text search manager test dialog still imports the old namespace and refers to the old Torlafen-prefixed types for the model source, runtime environment, string array, search result and GUI helpers, so it no longer fits the rest of the code base. The dialog should carry the new name and use the Alfa types, with its behaviour unchanged, so the project builds consistently under one brand.

Right now the dialog imports TorlafenCore and works entirely through Torlafen-prefixed types. It holds a TorlafenModelSource passed to its constructor, pulls the live model source from TorlafenRunTimeEnv.ModelSource when it loads, builds an index and searches, reads Sql search group names into a TorlafenStrArray, keeps the current hits in a TorlafenSearchResult, and reports exceptions through TorlafenGui.ShowError. The class itself is named TorlafenSearchManagerDlg. The same name also appears twice in InitializeComponent: once as the type handed to ComponentResourceManager and once as the string assigned to this.Name.

The need is a product-wide rename. Other files in the same effort switch to the AlfaCore namespaces. They now use AlfaModelSource, AlfaRunTimeEnv, AlfaStrArray and AlfaGui, and they rename their dialogs and main form, for example to AlfaClassSettingsDlg and AlfaDeveloperMainForm. Once the core library takes the new names, this file cannot compile against it until its references follow.

I'm doing a plain one-for-one rename of every Torlafen identifier in the file. I'm not adding aliases or keeping the old names through a using alias. A using alias would leave the old brand in the source and keep two names alive for the same types. That undercuts the point of the rename. The logic stays untouched. That covers the inactive-manager check with its translated "Search Manager is inactive" message, the groupNames mapping, the SearchGroup call with its 0 and 3 arguments, and the error handling that resets the cursor before showing the message. The translated strings passed to Tr.Translate don't contain the old brand, so they stay as they are.

The resource side needs care. ComponentResourceManager looks up resources by the type's name, and the form reads its icon with GetObject("$this.Icon"). Renaming the class means the embedded resx for this form probably has to be renamed alongside it, or otherwise carry the new type name. If it isn't, the icon lookup could fail when the dialog opens. I'll check how the project file names or embeds that resource. The this.Name string is just the control name, but I'll keep it matching the class for consistency.

Beyond this file, every place that constructs the dialog with new TorlafenSearchManagerDlg(...) has to switch to the new name. That most likely includes a menu handler in the developer main form. I'll search the whole solution for the remaining Torlafen identifiers so nothing is left half-renamed. I'll also check designer files and any reflection or string-based lookups of type names. The Summary comment in the developer main form still says TorlafenDeveloperMainForm, so leftover text in comments is possible and worth a sweep. The namespace EvlaVex and the other usings, BellaTra and QuanoLix, are unaffected.

For testing, the solution must build with no lingering Torlafen type references. A smoke test should open the renamed dialog and confirm its icon resource loads. With an active search manager, the group combo should fill with translated Sql group names, index creation should work, and a query should return hits with Next and Previous paging through them. With an inactive manager, the dialog should show the inactive message and leave the buttons disabled.